In the bank boleto screen, picking a bank contract from the lookup reloads it through the contract service with two extra document-account flags. The screen only needs the contract itself, so it should load the contract plainly by its code, without those extra lookup options.

Once a contract is chosen in the lookup, the handler reloads it with _servicoDeContratoBancario.ObterPor, passing the selected row's Codigo plus verificarEmContaDocumentoPorContrato: true and utilizarControleContaDocumentoPorContrato: false. After that it fills txtContract with the code and txtContractName with the Descricao. Those flags tie this screen to document-account behaviour in the service that it has no use for. The comment also claims the flags matter to the caller, which is misleading.

I keep the reload by code rather than reading the lookup row, because the row probably carries only the lookup columns. I just drop the named arguments and trim the comment. I still need to check that ObterPor has an overload, or default values, that takes only the code, and that the defaults give back a full contract. A test should pin down that selecting a contract fills txtContract and txtContractName from the reloaded contract.